Buff calls pass bare integers as the buff kind: 1 for the pushback slow, 0 for upgrade-cost reductions. Nothing in the call shows which stat is affected, and a wrong number silently hits the wrong stat. Callers should name the buff kind so intent is readable and mistakes are easier to catch.

In PushbackEffect, each pushed enemy gets its EntityBuffs.BuffAccounting.AddBuff(this, 1, .5f), and a DOVirtual.DelayedCall one second later calls RemoveBuff(this, 1). ReduceUpgradePrices does the same with 0. The 1 seems to mean a speed multiplier and the 0 upgrade costs, but that lives only in my head. The add and the remove must use the same number, or the slow never gets cleared. I'll switch both call sites to named BuffType values, SpeedFactor here and UpgradeCosts in ReduceUpgradePrices. Inline comments or per-class constants would leave BuffAccounting taking any int, so a shared type is the better fit.

The risky part is the mapping. BuffType.SpeedFactor must resolve to whatever slot 1 meant, and UpgradeCosts to slot 0. Otherwise existing behaviour shifts, including anything keyed by the underlying value. I still need to check any other callers of AddBuff and RemoveBuff. A test should confirm the pushback still halves speed for a second and then restores it.